On-demand raw data collection jobs for CoMo sensors (Motor, Pump, Generic) report inconsistent statuses. The default failure shows up as Undefined, Unknown or Invalid depending on the sensor. The "no data" case is also named differently per sensor. Callers should get one consistent status for each outcome so they can handle results uniformly.

Right now the Motor job sets _status to OnDemandCollectionStatus.Undefined in its constructor. It keeps that value unless OnError sees an EncodingError with CommandErrorCode DataNotAvailable, in which case it records NoRawData before calling base.OnError. The result built in OnEnd reads that status. Pump starts at Unknown, and Generic starts at Invalid and uses NoDataAvailable. So the same meaning is spread over several enum members. I want every job to start from InternalError, since any outcome not explicitly recognised is effectively an internal failure. I also want every "no data" path to map to NoMeasurement.

I'm keeping the per-sensor error matching as it is, because the error types and codes really do differ by sensor. Only the status values change. The comments that name the default and the recorded status need updating to match. The enum probably gets trimmed to these values, so any other uses of the old members, such as consumers that switch on them, still need a look. A test should check that an unrelated error yields InternalError and that the DataNotAvailable error yields NoMeasurement.